Logging in the proxy service's start and stop paths is inconsistent. StartAsync declares the session log with an explicit nullable type, yet it is dereferenced right away without a check. StopAsync keeps a one-use local. Tidy both so the code reads uniformly and does not suggest the log might be null.

In StartAsync the session log is declared as `AppSessionLog? log = AppSessionLog.Instance` and then used right away with `log.Info` and no null check. That nullable annotation is misleading: either the instance is non-null and the `?` is noise, or it could be null and the call would fail. The rest of the method just uses `log` directly, so I'll declare it with `var`. That drops the written annotation, though with nullable reference types enabled `var` still declares the local as nullable, and null-state is tracked from `Instance` itself. If `Instance` is actually declared nullable, the compiler should say so, and that is worth checking.

In StopAsync the local is created only to write one "StopAsync" entry before `ProcessKiller.KillProcessTreeAsync`. I'll call `AppSessionLog.Instance.Info` inline instead. The early return when `process` is null stays as it is. Behaviour doesn't change, so no new test is needed. Existing start and stop tests should still pass and still log the same messages.